After SetUpdateShow draws the custom shape, any later mesh rebuild that SetUpdateShow did not start, such as one from a layout change, makes the graphic revert to a plain Image. Once the shape has been set, it should persist across every rebuild.

Today OnPopulateMesh checks SetVaule. When it is false, the method calls base.OnPopulateMesh and draws a plain Image. When it is true, it builds the custom vertices and triangles and then sets SetVaule back to false at the end. So the flag acts as a one-shot trigger. Unity rebuilds the mesh for many reasons besides our explicit call, like layout, resize, or a material or dirty change. After the first custom draw, the next such rebuild finds the flag cleared and the shape disappears. That is the bug.

The fix is to stop consuming the flag inside OnPopulateMesh, so the flag means "shape has been set up" rather than "one draw pending". I also update the comment above the check to match. I should still check whether anything else resets SetVaule, and whether code that wants the plain Image back needs its own way to clear it. A test should call SetUpdateShow, force a second rebuild without calling it again, and assert that the custom shape stays.